When one of these data model objects gets values from another through AssignValuesOf, its owned child collections are never carried over. ItemLevelBonusTable's BonusPerLevel is one such collection. The copy ends up incomplete or stale. Owned collections should be copied as independent children, so edits to the copy don't leak back into the source.

Today AssignValuesOf on ItemLevelBonusTable copies only Description and Name. BonusPerLevel is left exactly as it was on the target. The same gap shows up in ItemSetGroup.Items, SkillComboDefinition.Steps, ItemStorage.Items, the cash shop packages and products, DuelConfiguration.DuelAreas and others. Those collections hold children that belong to the parent rather than shared references. Copying the references would make two aggregates own the same child objects. So I clear the target collection and add item.Clone(gameConfiguration) for each source item.

To mark which collections are owned, I'll tag them with MemberOfAggregate from RENVOLOR.DataModel.Composition. That way the rule is stated on the property and isn't guessed from the type. This probably also has to be applied in the other files that share this pattern. Either collection can be null on a half-built object, so I only copy when both are non-null.

A test should pin down three things:
- after assignment, the counts match the source;
- the children are distinct instances from the source's;
- the target's old entries are gone.